The user service tests construct their own UserService from the request's session instead of going through the web application's controller factory. If the factory's wiring changes, the tests keep passing against a setup the application no longer uses. Tests should exercise the service exactly as the application builds it.

Today the ControllerFactory's CreateController handles the "User" controller by itself. It looks up the ISession stored in httpContext.Items under typeof(ISession). If none is there, it opens one from _sessionFactory and stores it. It then builds a UserService from two repositories over that session, an EncryptionService and the context, and wraps it in a UserController. The test helper Service() repeats that construction by hand, and it assumes Request() has already put a session in Items. So the wiring exists twice and can drift.

I'll move the session lookup and the service construction into a public CreateUserService(HttpContextBase) on the factory. CreateController will call it, and the test will build a factory over its session factory and call the same method. I'm choosing this over exposing the session lookup alone, because the whole construction is what must match. The behaviour stays the same: one session per request, reused when already present. A test should check that two services created within one request share the same session, and that a new request gets a fresh one.